Several data-access methods in this class read query results through a local variable simply called `obj`. The name hides that it is an open data reader, so it reads like a loose object and makes the code harder to follow. That matters most where several commands, connections and readers sit in the same method. Please give these locals a name that says they are readers. This is a readability cleanup only. The session-time check, the language text lookup, the role-based menu building and the user/role XML output must behave exactly as they do now.

In four places this class runs a `SqlCommand` with `ExecuteReader()` and stores the result in a local named `obj`. It then calls `obj.Read()` once and pulls columns by name. The first computes minutes since `AccessTime`. The second fetches `TextValue` for a text id, language and page. The third reads `roleid` to build menu entries for that role. The fourth reads `userid`, `Username`, `roleid` and `rolename` into attributes on `ParentElement` and `RoleElement`. In every case the variable is a `SqlDataReader`, but `obj` says nothing about that.

The cost is mostly in the longer methods. The menu and XML methods juggle several connections (`sqlConn`, `sqlConnRole`, `sqlConnModules`, `sqlConnPages`), extra commands such as `st2` and `stRole`, and a `SqlDataAdapter`. A bare `obj` next to those makes it easy to forget that a live reader is holding `sqlConn`. That state affects what else can run on that connection. Naming it `objReader` keeps the existing `obj` prefix so the change stays small and recognisable, and it states the type's role. I considered going further, for example `reader` or a `using` block around each reader. Both would change more than the naming problem asks for. Adding `using` would also change when the reader is disposed relative to `sqlConn.Close()`, which is a behavioural change and not part of this cleanup.

The change is a mechanical rename inside each method's scope: the declaration, the `Read()` call and every indexer access. Behaviour does not move. The same column names are read, with the same conversions: `Convert.ToDateTime`, `ToString()`, the `(string)` casts and `new Guid(...)`. The same `if` branches are taken.

Edge cases are about scope, not data. I need to confirm that no other local or field called `objReader` already exists in these methods, so the new declaration neither collides nor shadows anything. I also need every use of `obj` in each method to be renamed, including any later in the method, such as in the `else` branch of the language text lookup or further down the menu and XML methods. A missed reference would normally fail to compile, which is a useful safety net. But if the class or a base type has a member called `obj`, a missed rename would silently bind to that instead. That still needs a look before I call it done.

Nothing outside these methods should need touching, because the variables are locals and no signatures change. Other methods in the file that might still use the old name are worth a quick search so the naming is consistent. This cleanup does not require it, though.

For verification, the project has to build cleanly. Any existing tests for the session-time calculation, the text lookup, the menu construction and the XML user/role output should keep passing with the same results. If I add a test, it should pin down that for a known user the generated XML still carries the same `Userid`, `UserName`, `RoleId` and `RoleName` attributes. It should also check that a known text id and page still return the same `TextValue`. That confirms the rename has not disturbed which columns feed which outputs.